The dragon ball weapon has two faults. Once a shot finishes, its charge stage stays at whatever level it reached, so the next target is fired on at once instead of charging up first. Nothing prevents a new shot from starting while one is still in progress either. Separately, tearing down the ball pools throws a null reference error when a slot is empty. After a shot, charging should start over from zero, a running shot should be allowed to finish, and cleanup should tolerate empty pool slots.

Today FireStage only checks that chargeStage is above 0 and then sets stage to 1. That means a call during a shot already under way restarts it. ActionFinish puts stage back to 0 and swaps the idle and action objects. It leaves toggle and chargeStage alone. SetChargeStage only ever raises chargeStage, and its own comment notes that a drop back to 0 depends on something else doing it. I'd want to confirm that nothing else resets it, and it probably doesn't. So after the first full charge the weapon stays charged, and every later target triggers a shot with no wait.

The reset belongs in ActionFinish, because that is where a shot ends. I'll zero both chargeStage and toggle there. Toggle looks like the interval accumulator that drives the charge. If I cleared only chargeStage, a leftover toggle could move the next charge forward early. I'll keep SetChargeStage one-directional and rewrite its comment to say ActionFinish handles the reset. In FireStage I'll also return when stage is not 0, so a shot in progress finishes rather than restarting. One edge case: a target that arrives mid-shot is dropped, not queued. It will have to charge again after ActionFinish, and I think that fits the intent.

The pool cleanup loops read ballPool[i].ent.alive before checking for null. Their else branches already check for null, which shows empty slots are expected. I'll put the null check ahead of the alive test in all three pools. Tests should check three things: a second target right after a shot does not fire until a full interval has passed, calling FireStage mid-shot leaves stage unchanged, and cleanup with null slots does not throw.